The surf minigame's tuning numbers are written out as bare literals wherever they are used. The hull maximum of 6, the three boss hits, the island shore factor of 0.8 and the extra 10 units of mooring reach are repeated in the HUD, sinking, listing, repair, mooring and collision code. Lane width, menu open time and drop time have the same problem in other files. Changing any of them today means finding every copy, and missing one leaves the HUD, the physics and the repair rules out of step. Each value should be defined once and used everywhere, with gameplay unchanged.

Today the hull capacity is the literal 6f, and it appears in many places. ResetHull assigns it. The mending routine caps hull + 2 at it and tests m_hull < 6f before restoring a life. The repair tick caps hull + 1 at it. The early-out for repairs uses m_hull >= 6f, and the "fully mended" flash uses the same test. The sink depth and HullList both compute 1 - m_hull / 6f. The mooring ring's pulse alpha checks m_hull < 6f, and so does the automatic switch to oars on arrival. The HUD in another file also loops h < 6 when it draws hull icons. The island geometry repeats isl.R * 0.8f in OnIsland, in the ring size, in the proximity check, in the collision block radius and in the moored test. Three of those also add 10f for mooring reach. The boss bar divides by Mathf.Max(1, 3), which only guards a literal that can never be zero.

The cause is ordinary drift. Nothing ties these copies together. If someone bumps the hull to 8 in ResetHull but misses HullList, an undamaged ship lists. If the HUD loop is missed, it shows the wrong number of icons. The ring drawn around an island must match the radius the moored check uses. The comment above it says so ("0.8 R + 10"), but that agreement is kept by hand.

I'll introduce named constants and use them at every site: HullMax, BossHitsNeeded, IslandShore and MooringReach here, plus LaneWidth, MenuOpenTime and DropTime for the same pattern in the other files. I expect them to live in another part of this partial class, next to existing ones like MenuCloseTime and DropHeight; I still need to check where those are declared. I'm choosing constants over serialized fields or a settings object because the goal is to remove duplication without changing behaviour or adding surface that can be configured. The values stay 6, 3, 0.8, 10, 2.6, 1.1 and 0.45. I'll leave unrelated literals alone. The 0.45 sink factor in the sink expression is a depth scale, not the drop time, even though the number matches. The +2 and +1 mending amounts are also left as they are.

Type matters at a few sites. HullMax should be a float so m_hull / HullMax stays a float division and Mathf.Min(HullMax, …) resolves cleanly. The HUD loop comparing an int h against a float is still valid. The boss bar already casts m_bossHits to float before dividing, so an int BossHitsNeeded is fine, and keeping Mathf.Max(1, …) now meaningfully protects against a zero. Lane assignment rounds t.X / LaneWidth. LaneWidth must equal the spacing LaneX uses, or lanes and lava glow positions drift apart. That probably holds, but I should confirm it.

Other code probably needs the same treatment. The boss-defeat check likely still compares against a bare 3, and other hull checks may exist outside these files. I'll search for remaining 6f, 0.8f and 2.6f uses that mean the same thing. Several comments quote concrete numbers ("Hull 3 gives 0.225", "0.67", "mooring radius 0.8 R + 10"). They stay accurate only while the constants keep today's values.

A test should pin down unchanged behaviour. It should check that ResetHull yields the maximum hull and that sink depth and list are zero at full hull. At hull 3 the sink should be 0.225. One boss hit should leave the bar at about 0.67. The mooring radius should equal R * 0.8 + 10, and OnIsland should switch at R * 0.8. The HUD should draw one icon per hull point. Lane snapping should map x of -2.6, 0 and 2.6 to lanes 0, 1 and 2.